Two small readability issues in the certificate service. The chain-building path returns the read-only chain with an explicit cast to the interface type it already satisfies. Chain-input detection also keeps the Authority Information Access flag in a misspelled local. Tidy both without changing behavior.

The chain-building lambda ends by returning chain.AsReadOnly() wrapped in a cast to IReadOnlyList<X509Certificate2>. AsReadOnly yields a ReadOnlyCollection, which already implements that interface, so the cast adds nothing at runtime. I want to drop it, but the lambda's inferred return type could depend on it. So I still need to check that the enclosing call's target type, or any other return in the lambda, keeps the result typed as the interface. If inference falls to ReadOnlyCollection and the caller expects the interface, it will fail to compile. It will not silently change behavior.

Separately, in the input-mode detection, the local hasAio tests for OID 1.3.6.1.5.5.7.1.1, which is Authority Information Access. Renaming it to hasAia matches the extension's usual abbreviation and the comment's intent. The logic stays exactly as it is: more than one cert gives P7BBundle, none gives PublicCA, and otherwise AIA presence chooses PublicCA over PrivateCA. A test should pin that mapping and confirm that the chain result is still consumable as a read-only list.